When a level is replaced or torn down, the old level's OnDisable runs at end of frame, after the new level's OnEnable. Shared game state set by the new level is then overwritten by the old one's teardown. The old level's disable handling should run before the new level's enable handling.

Right now, in addGameObj and in the two other places that discard the current level, I detach m_gameObj from its parent, call Destroy, and null the field. Destroy is deferred to end of frame, so the old level's OnDisable fires late. By then the new level's OnEnable has already run. The old level's OnDisable sets game time 0 and the new level's OnEnable sets game time 1, so the late teardown resets the state to 0 after the fresh level set it to 1.

Deactivating the object with SetActive(false) just before Destroy makes OnDisable run at once, in order. That is less invasive than DestroyImmediate, which Unity discourages at runtime. All three teardown sites need the same line, and the comment should explain the ordering. A test should swap levels and then check that game time stays at 1. It should also check that the other two teardown paths leave it at 0.